After a microphone is acquired, the audio input control can keep showing placeholder compression and sample-rate entries from when no microphone was present. Also, the combo boxes and numeric inputs are never enabled or disabled with the rest of the control. Both should track the real device state.

In the notification handler, getCompressionTypeIndex() can return a negative index when the compression list still holds the placeholders put there while no microphone was acquired. The code then carries on into the one-at-a-time resync, which assumes a real index. When the index is below zero, I'll rebuild both lists through initializeCompressionTypeComboBox and initializeMicrophoneSampleRateComboBox, refresh enable states, and return early. I'm rebuilding both lists and not leaning on the reselect-fires-SelectedIndexChanged chain, because there is no valid current selection for that chain to start from.

Separately, updateControlEnableStates loops over this.Controls, but the combo boxes sit inside PanelMain, so they are never reached. I'll scan PanelMain.Controls instead. Anything that is a direct child of the user control rather than of PanelMain probably drops out of that loop, so that still needs a look. A test should acquire a microphone after starting without one, then check that the lists hold real entries and that the inputs inside PanelMain follow the enabled state.